When we send an employee to eContador, the "now" dates are wrong whenever we fill them in ourselves. This affects the default EmissaoIdentidade and the InicioVigencia/TerminoVigencia values. They carry a -03:00 offset, but the clock value is UTC, so they land three hours in the future. These timestamps should reflect the actual current instant in Brasília time.

Today the code builds these strings from DateTime.UtcNow formatted with a literal '-03:00' suffix. The wall-clock digits are UTC, but they are labelled as Brasília, so anyone parsing them gets an instant three hours ahead of reality. The same pattern appears in the EmissaoIdentidade fallback in the integration resource and in the InicioVigencia and TerminoVigencia getters of the view model. All three need fixing together.

The minimal fix is to shift UtcNow back by three hours before formatting, so the digits match the offset they claim. I could convert through a TimeZoneInfo or use DateTimeOffset with a real offset. Every format string here already hardcodes -03:00, though, and Brasília has no daylight saving now, so a fixed -3h keeps things consistent and avoids time-zone ID differences across hosts. Values copied from existing data, like a non-empty EmissaoIdentidade or Estabilidade built from DataAdmissao, are not "now" values, so I leave them alone. A test should parse the produced EmissaoIdentidade and InicioVigencia with DateTimeOffset.Parse. It should then assert that each falls within a second of the real UtcNow taken before and after the call.